Message browsing picks the wrong chat database layout on devices whose iOS major version has two digits, such as 10.3. It reads them as version 1 and uses the old layout, so modern devices show no chats. The new layout should be used for iOS 6 and every later version.

Today the message-information code takes only the first character of DeviceInfo.Version, parses it with int.Parse and compares it with 6. "6.1" gives 6 and "5.1" gives 5, so both work. "10.3" gives 1, though, and falls into the old-layout branch. I will parse everything before the first dot, so "10.3" gives 10 and takes the new-layout path. Splitting on '.' and keeping the first piece also handles a bare "11" with no dot. A version that does not start with a number still makes int.Parse throw, the same as before, and I will keep the comment honest about that. A regex or Version.Parse would be more than this check needs.

The SMS backup test currently connects a device with Version "6.1.3". I will change it to "10.3" so the test pins down the two-digit case: chats with messages in both directions and the attachment must still be read from the backup. The backup path helper now creates the standard backup location when it is missing, which probably lets the fixture run on a clean machine.